Three startup and navigation problems need fixing. When restoring the saved session fails, the app logs out but still carries the loaded token. When the session check throws because the user or company row is missing, the user is not sent to the login page. Callbacks passed to navigation run off the UI thread, although their parameter name says they run on the main thread. The session should end cleanly, and those callbacks should be able to touch the UI.

In the constructor, the catch around session restore calls LogoutAsync without awaiting it, so construction goes on while the saved properties are still being written. storedToken keeps whatever the try block put there, so later startup code probably still treats the session as present. I clear storedToken in the catch before the logout call, so nothing after it depends on that unawaited write finishing. In the auto-sync check, a throw from IsSessionValid sets noAutoSyncMessage to resource 177918 but leaves isSessionValid false, and the comment says that alone does not redirect to the login page. I set isSessionValid to true in the catch so the throw goes down the same path as an expired session. Then I guard the follow-up assignment with noAutoSyncMessage == null, because otherwise the more specific 177918 message gets overwritten by 177673.

In both navigation branches, the continuation on PopAsync or PushAsync calls postActionOnMainThreaded directly, and that runs on a thread-pool thread. Instead of rewriting each caller or trying to force the continuation scheduler, I wrap the call in Device.BeginInvokeOnMainThread, which keeps the callback's contract in one place. The null check stays. Tests should check that a missing user or company row leads to login with the 177918 message, that a failed restore leaves storedToken null, and that post-actions run on the main thread.